The settings window does not let the main window hear when the number of parallel algorithm feeds changes. It also has no way to put every stripe camera back to capturing its full sensor width. The main window has to react to feed-count changes, and the sizing-defect option needs a full-width fallback when padding is not applied at run time.

Today the feeds combo box handler only writes the parsed value into InspectionSettings.NumberOfParallelFeedsInAlgorithms, and nothing outside the window learns of it. The window is getting a NumberOfParallelFeedsInAlgorithmsChanged event, so the handler should raise it, null-safe, after the setting is stored. That way a listener reads the new value. There is also no routine that resets the stripe cameras' windows. The existing padding path updates a single camera through UpdatePaddingValues.

For full width, I loop over every index of m_ScanModeInspectionSettings.LeftPaddings and call SetPadding with left 0 and StripeCameraSettings.StripeCameraSensorWidthPX as the width. I do this instead of going through the per-camera UI update, which is tied to the selected camera. Afterwards I call UpdateCameraIDDependedValues so the displayed values follow. Then I push new AOIs with uEyeInitStripeAOI through PerformActionWhenCameraStopped, so the hardware is reconfigured only while it is stopped. A test should check that every camera ends with padding 0 and full sensor width, and that the event fires once per feed change.